The shell damage falloff in PathShell names its elapsed-flight-time value `dmg_distance`, and it needs a comment to explain that it is really seconds, not distance. Readers are misled. The variable should say what it holds, and damage behaviour must stay exactly the same.

Right now the hit code takes Time.time minus startTime and subtracts arc_start (0.015), floors the result at zero, and stores it in `dmg_distance`. It then divides that by the window (arc_start_max minus arc_start), clamps to 0–1, and scales damage down by up to half. The name suggests world distance, and the only thing guarding against that misreading is a comment. The simplest fix is to rename the local to something like `flightTime` and drop the comment, because the name now says what the comment said. I keep the falloff comment, since it still describes the math correctly.

The rename is local and the arithmetic is untouched, so there is no behavioural edge case. Hits before 0.015 s still take full damage, and hits after 0.02 s still take 50%. I'm doing the same kind of naming cleanup in Health, Sail, CharacterShip and the mortar code. A test should pin down damage at roughly zero, halfway through, and past the window, so the values stay unchanged.